The TileManager code across its partial files is full of casts that do nothing: ints cast to int, enum values cast to int just to compare them, and ints cast to float before they are multiplied by a float. This noise makes the match-finding and scoring logic harder to read and review. I want the redundant casts gone, with exactly the same behaviour as today.

In the match-search routine, countToMatch is maxCol * maxRow wrapped in an int cast. The row and column for each index i come from i % maxRow and i / maxRow for the horizontal pass, and from i / maxCol and i % maxCol for the vertical pass, each also wrapped in (int). The bomb scoring path casts the result of scoreManager.score(toAdd) to int before multiplying it by phaseCount + 1. These casts are probably all no-ops because maxCol, maxRow, i and the score result are likely already int. I still need to check their declarations. If any of them were a float or a wider integer, dropping the cast would either fail to compile or change the division from integer to floating point. I want it to fail at compile time rather than change behaviour silently.

The same cleanup applies to the other TileManager parts. ETileType comparisons can compare the enum values directly, because enum relational operators follow the underlying value order. In phase * 0.05f and sp1.width * 0.667f the operand is promoted to float anyway, so the explicit float cast adds nothing. The outer (int) on w and h has to stay, because that product is a float. The files should build without new warnings. Match detection, tile-type checks, tween sizes and multiplied scores should produce the same results as before for a fixed board.